When the player wins the last tutorial session, the tutorial is never recorded as finished. The counter goes back to 0 only in memory, so after a restart the tutorial and its campaign's levels still look unfinished. Finishing the tutorial should be recorded and persist.

Right now, the CampaignVictoryWindow callback checks whether TutorialStep has reached TutorialController.Sessions.Count. If it has, it sets TutorialStep to 0, shows the castle and opens BetaWindow. That reset is only in memory. The earlier SaveToUnityPlayerPrefs call happens before the window is shown, so the state after the reset is never written. TutorialCompleted also stays false, and the Tutorial campaign's levels keep whatever state they had. After a reload the player is treated as still in the tutorial.

The fix is to do all of it inside that last-session branch: reset the step, set TutorialCompleted, mark every level of FindCampaign("Tutorial") as Campaign.LevelState.Completed, and then save again. The save has to come after the mutations so it persists them. A test should win the last session, click Continue, check that StartSessionWindow and BetaWindow are shown, then reload prefs and assert that TutorialCompleted is true. The test helper probably also needs to clear TutorialController.Sessions between runs so the session count is correct.